The panel code has several names that hide what they mean. The nested class holding the page ids for the server and Qol pages is called `Helpers`. The button-style constants live in a class called `BS`, and its value 0 is named `Off` even though that kind is the plain button. The colour picker's hue, saturation and value fields are `_ch`, `_cs` and `_cv`. The View & Camera page variable is misspelled `viev`. I want these renamed so each name says what it holds, so readers don't have to look up definitions. Behaviour must not change.

Right now the page-building code sets each page's `Custom` to a constant such as `Helpers.PageQol`, `Helpers.PagePerformance`, `Helpers.PageMonitor`, `Helpers.PageCommands` or `Helpers.PageMap`. Its comment says `DrawCustom` and `CustomHeight` use these ids to pick each page's drawer. The enclosing class is still called `Helpers`, a name that suggests utility methods rather than a set of page ids. So anyone reading `rc.Custom = Helpers.PageQol` has to jump to the definition to learn it is just an int id.

In the same area, `BS` holds the button kinds that its own comment spells out as plain, gold, green and red. But the first constant is named `Off`, which clashes with the comment. It also reads like the red "off" state, which is really `Danger`. I'm renaming the class to `ButtonKind` and that constant to `Plain` so the names match the comment. The colour picker's `_ch`, `_cs` and `_cv` become `_colorH`, `_colorS` and `_colorV`, which fit next to `_colorDrag` and `_colorPart`. The local `viev` on the View & Camera page becomes `view`.

I'm doing plain renames rather than turning these constant holders into enums. The ids are compared as ints, and `Custom` takes an int. An enum would mean casts at every assignment and in the drawer dispatch, which grows a naming cleanup into a type change. Keeping `internal const int` with identical values means the ids and button kinds compile to the same numbers, so nothing the drawers or buttons see can shift.

The main risk is a reference I don't update. Every `Helpers.` use in this file covers the recycle, pouch, slots, farm, portals, dungeons, performance, monitor, commands and map pages, and all of them have to move to `PageIds`. `DrawCustom`, `CustomHeight` and any other dispatch on these ids probably refer to `Helpers.PagePerformance` and the others as well, so those need a look too. Every `BS.Off`, `BS.Gold`, `BS.Safe` and `BS.Danger` call site has to change, and the `Off` ones become `ButtonKind.Plain`, not a similar-sounding kind. The same goes for all reads and writes of the three colour fields in the picker code.

A compile failure catches any missed member, since the old names stop existing. That is a plus of renaming over aliasing. One thing the compiler won't catch is if some unrelated class is also named `Helpers` or has an `Off` member that a stale reference quietly binds to. I'll search for leftovers by name. The `viev` rename is local to the page-building method, so only its own uses change. `AddPage` keys like "qol_view" and localisation keys stay as they are, so saved settings and translations are unaffected.

As for testing, behaviour should be identical, so a test should pin down that each page still gets the same `Custom` value: 8 for the Qol pages, and 4, 5, 6 and 7 for performance, monitor, commands and map. Each page should still reach the same drawer through `DrawCustom` and the same `CustomHeight`. A quick check that buttons drawn with kind 0 still render as plain would cover the `Plain` rename. Opening the colour picker and dragging hue, saturation and value should work as before.